Running bdn on a single library with an unknown goal such as a:b:c, or a plug-in goal that is not an aggregate goal such as FxCop:fxcop, should fail clearly. It should exit with 1 and report "Build Failed", with "Unrecognized Command." for the unknown goal. Alongside this, FxCop:aggregate should actually analyse each module.

The aggregate goal in the FxCop plug-in, FxCopAggregateBuildTask.Execute, is currently an empty body, so FxCop:aggregate runs and reports nothing. I am filling it in. It walks the graph's vertices and reuses FxCopBuildTask on each node that is a project whose type is not "project". That skips dependencies and module parents, and the reuse avoids duplicating the argument building. The /f: and /o: arguments get quoted, as /d: already is, so the backslashes probably survive to FxCopCmd on non-Windows hosts.

With the plug-in prefix syntax now doing real work, I want the negative side of standalone goals pinned down in the bdn tests, next to NoArgumentGivesTheUsage. The new test writes a dotnet:library pom with the existing Folder and WritePom helpers and calls Bdn twice. For a:b:c it expects exit code 1, "Unrecognized Command." and "Build Failed". For FxCop:fxcop, a per-project goal that probably cannot run standalone, it expects exit code 1 and "Build Failed" only. I leave that message open on purpose. I still need to check how the dispatcher handles both cases today.